In the scale-parsing code, each branch that reads a scale value uses a local boolean named only `flag` to remember whether the text had a "%" sign. A reader has to trace the code to learn what it means. The local should say what it records, and parsing and scaling behaviour must stay exactly as it is.

Three places parse a scale argument: the single-argument case that sets both figure.ScaleX and figure.ScaleY, and the two-argument case, once for ScaleX and once for ScaleY. Each trims the text and checks for a "%". If one is found, it cuts the string at the first "%" and sets a local bool named `flag`. It then calls float.Parse and divides by 100.0f when `flag` is set. The only problem is the name. Across three near-identical blocks, `flag` tells a reader nothing.

I'll rename it to `isPercent` in all three blocks, since that is exactly what it records. A shared helper that returns the parsed float would remove the repetition, and the duplication does suggest one. I'm keeping this to a pure rename so the behaviour can't drift. That includes the quirk that s.Remove drops everything after the "%", which a helper refactor might tempt me to "fix". Each variable is scoped to its own if block, so the renames cannot collide. No other code needs to change. The existing behaviour is worth a test: "50%" should give 0.5, "2" should give 2, and the two-argument form should set the X and Y scales independently.